The calibration view plugin no longer builds against the shared host contracts. Its code still uses status, data-type and result names that the host's status enum, value-type enum and result type no longer define, and it calls the dB/linear conversion helpers through a qualified path that no longer resolves. The plugin needs to compile again and keep reporting calibration view status to the host in the host's own terms: loaded, not loaded, unsaved edits, invalid data, error. The view's behaviour should stay the same, because the host relies on these values to decide whether a calibration can be saved.

The multichannel gain view keeps a private `_calViewStatus` and updates it at a few points. The constructor sets it. A load sets it when no V2 data is found, when a channel type is missing from the mapping, and on success. It changes after a write, successful or failed. It also changes on every edit and whenever the invalid-data notification fires. Every one of these assignments uses a `CALVIEW_STATUS` member: `INITIALIZED`, `NO_DATA_PRESENT`, `DATA_PRESENT`, `CALVIEW_ERROR`, `DATA_CHANGED`. The sibling files use `INVALID_DATA`, `MODIFIED`, `UNMODIFIED` and `INCOMPLETE`. None of these match the enum the host now ships, which probably uses `CVS_` prefixed members. The same mismatch affects `DataValueType` (mixed-case `Byte`, `UInt16` and so on) and `FPResult` (`FAILURE`, `GENERAL_ERROR`). The plugin is therefore out of step with the contract, not wrong in its own logic.

I'm not adding a local compatibility enum or aliases. The host reads these values through `GetCalibrationViewStatus`, so the plugin has to speak the host's type directly. I'm mapping each old name onto the closest host member. A failed load becomes `CVS_UNINITIALIZED`. A successful load, a successful write and the constructor all become `CVS_INITIALIZED`. Edits and a cleared invalid flag become `CVS_UNSAVED_DATA`. A failed write and the invalid-input flag become `CVS_UNKNOWN_ERROR`. In the status provider, `m_allDataValid` false maps to `CVS_INVALID_DATA`, modified maps to `CVS_UNSAVED_DATA`, and unmodified maps to `CVS_INITIALIZED`. The placeholder assigned before the out call becomes `CVS_INVALID_DATA`, and the view call then overwrites it. For `DataValueType` I'm using the upper-case members, with "uint8", "byte" and "boolean" going to `BOOLEAN`. `FPResult` failures become `RESULT_TYPE.ERROR` with `ERROR_CODE.UNKOWN`, spelled exactly as the host spells it.

The conversion helpers `GetStringdBValueFromLinearValue` and `GetStringLinearValueFromdBValue` are currently reached through `XmlParser.Utils`. I'm calling them as plain `Utils`, keeping the same arguments: `DataValueType.UINT32` and 13 for both directions, so the two columns still convert consistently. The try/catch around each call stays as it is. I still need to check that the unqualified `Utils` resolves to the intended class, not some other type with that name, through the usings or namespace.

There are a few edge cases. The constructor and a successful load now report the same value, so anything that told "fresh control" apart from "data loaded" loses that distinction. A failed load reports `CVS_UNINITIALIZED` while the channel list may be partly filled, because the mapping-miss path returns early. Invalid input in the gain view maps to `CVS_UNKNOWN_ERROR` even though `CVS_INVALID_DATA` exists and the status provider uses it. I'm keeping each old name on its closest host member here so this stays a pure rename. Whether the invalid-input path should report `CVS_INVALID_DATA` deserves a separate look.

Other files also reference the old names, and they need the same treatment. That includes every other view or provider that switches on `CALVIEW_STATUS`, `DataValueType` or `FPResult` codes, and anything host-side that compares against specific values. I'll search the solution for each old member name, not rely on the compiler alone, in case some comparisons are string-based.

Tests should pin down the mapping. The status should be `CVS_UNINITIALIZED` after a load with no V2 data and after an unmapped channel type. It should be `CVS_INITIALIZED` after a good load and after a successful write, and `CVS_UNSAVED_DATA` after an edit. It should be `CVS_UNKNOWN_ERROR` after a failed write and while invalid input is flagged, then `CVS_UNSAVED_DATA` once the flag clears. `GetDataType` needs a case per input string, including the default `UNKNOWN`. The dB/linear conversions should round-trip the same values they did before.